The activity hub's end-to-end tests cover only the 7-day login activity. The hub's other tabs never get exercised, and the test checks buttons in a way that would not catch a tab going missing. The tabs are daily spend, total spend, daily diamond, summed diamond, total purchase and growth fund. I want the tests to confirm that every tab button is present in the popup. I also want one scenario that runs a spend reward and the growth fund from start to finish, including buying the fund and claiming a level step. The goal is for regressions in these paid-progression rewards to show up in CI.

The existing login test opens EDActivityPopup through the castle window. It then asserts a buttons line that runs straight from btn_close to btnTotalLogin and then to the help, get and go buttons. That assertion describes a hub with only the login tab. If the server now exposes the other activity tabs, that exact substring should no longer match. It also says nothing about whether those tabs render. I'm tightening it to the full sequence: btnTotalLogin, btnDailyCost, btnTotalCost, btnDailyDiamond, btnSumDiamond, btnTotalPurchase, btnDevelopFund, and then the help, get and go buttons. I'm dropping the leading btn_close so the check pins only the tab order and the item buttons.

For the new scenario, I seed the state directly on the stored hero instead of playing through it. The hero gets CurLevel 10 and Diamond 1500 in Saved["heroCommonData"], UserHeroLevel 10, and a DiamondsSpent entry for today's UTC date of 60. The date key is built with the yyyy-MM-dd format. That only works if the server reads that dictionary with the same key format and with UTC, which I should confirm in the activity handler. Seeding is quicker and more deterministic than making the client spend diamonds. The drawback is that the logConsumeMoney path is not itself exercised. This test assumes whatever records spending writes into DiamondsSpent.

The flow opens btnDailyCost and waits for "60/50". That label shows progress above the step threshold, which is what makes the first item claimable. The test then claims singleActivityItem0 and waits for "Claimed". Next it switches to btnDevelopFund and presses btn_purchase. 1500 diamonds is presumably enough for the fund price, but I should check that against the fund config. After "Fund bought" it claims the first item, which should be the level-10 step.

The final assertion pins hero.ActivityReceived to exactly "2:1" and "7:1", in that order. This checks the server-side record, not just the labels. It catches double-claims and mis-indexed steps, and it confirms that activity ids 2 and 7 map to daily spend and the growth fund. I'll use a fresh account name, "actf", so this test doesn't collide with the existing test's heroes.